When the supervised agent has already exited on its own, stopping the BiominiAgent or APIAgent service fails: the service does not stop cleanly. Stopping should work whether or not the agent is still running. The service tests should cover this case and should not leave a hung service process behind.

Today OnStop in both services calls process.Kill() first. If the agent process has already exited, that Kill probably throws, so the stop never completes. The fix in the services is to clear serviceStarted, join the worker thread, and only then kill the agent if HasExited is false. Killing last means the worker loop cannot restart the agent after we have ended it. The HasExited check covers an agent that dies in the gap before the join finishes.

In these tests I want the failing situation reproduced. In the revive test, I kill the revived agent myself just before the service stops. In the other test, I sleep 11 seconds so the last agent copy has exited under Mono. Stop keeps asserting that the service exits within 60000 ms. If it doesn't, Stop kills the service process first, so a failed run leaves no orphan that breaks later tests.